The local variable in this range-positioning code is named `centeringOffset`, but nothing is being centered. The value is the part of the scale's breadth that tick marks aligned to the scale take up. The misleading name invites wrong edits to the layout math, so it should describe what the value actually is. Behavior must not change.

The offset is computed as `Math.Round(scale.Breadth - canvasBreadth)`, and the comment above it already explains it. Tick marks aligned to the scale take part of the breadth, so in vertical layout the band is shifted past that part. In the comment's example, Breadth 40 with RangeBreadth 30 gives an offset of 10. That offset is then added to `startExtent` in `Canvas.SetLeft`. Calling it `centeringOffset` suggests the element is centered within the scale, which is not what happens. A reader could "fix" it by halving the value or centering it, and that would misplace the range. The name should match the comment, so I'm calling it `tickMarkOffset`.

This is a pure rename inside one method. Only the declaration and the single use in `SetLeft` reference it, so the arithmetic and rounding stay exactly as they are and no other code is affected. No new test is needed. Existing layout tests, if any cover vertical range placement, should pass unchanged, and that confirms nothing moved.